The meld-type and pao-type enums on `XTPHZWord` now use the same member names as the other paohuzi-style games: Chi, Peng, Kan, Wei, ChouWei, Pao, Ti and Bi for `xtphzWordType`, and HandPao, WeiPao and PengPao for `ePaoType`. The XTPHZ part of `ProtobufSerializer` still refers to the old names (`xtphz_ting`…`xtphz_dahu`, `def`/`pao`/`ti`), so it no longer matches the enums. It should use the new names. Existing messages must still decode to the same meld and pao types, and peers that have not been updated must still read what we write.

Today the XTPHZWord writer checks `type` against the first member and leaves field 2 off the wire when they are equal. Otherwise it switches over the eight `xtphzWordType` members and writes the literal numbers 0 to 7. `paoType` is handled the same way in field 4, with three members mapped to 0 to 2. There are also standalone enum writers that switch the same way, but they always write field 1 and never leave the zero member off the wire. The readers differ. They switch on `(int)` casts of the members, so what they decode depends on the numeric values in the enum declaration, not on the literals the writer uses. Any number outside the listed members throws through `ThrowEnumException`.

The old member names, such as `xtphz_ting`, `xtphz_heihu` and `xtphz_dahu`, read more like hand or scoring categories than meld kinds. It is unclear why they were chosen. The other game serializers are being moved to one shared set of meld names, and XTPHZ should follow. The real constraint is the wire mapping, not the names. Each new name has to take the position of the old one: Chi replaces the member written as 0, and so on through Bi at 7. For pao types, HandPao takes 0, WeiPao 1 and PengPao 2. I still need to check the enum declarations to confirm that their numeric values match these positions. If they do not, the writer's literals and the reader's casts will disagree, and a round trip will silently swap meld types.

I could replace the switches with a plain cast such as `(int)type`. I won't. A cast would tie the wire format to the enum's declared values. It would also stop rejecting out-of-range values that were cast into the enum, which the writer currently throws on. The same holds for any hand-written sibling code. Keeping the explicit switches and changing only the member names leaves the wire mapping and the failure behaviour as they are. Keeping the old names as aliases next to the new ones would only bring the confusion back.

The omitted-default checks need care. The field-2 test has to compare against Chi, and the field-4 test against HandPao, because those are the members that encode as 0. If one of these checks still pointed at a member with a different position, that member would never be written and a non-zero one would be dropped. A reader that sees no field 2 or 4 keeps whatever value the object was constructed with. So I should look at the XTPHZWord constructor to see whether it starts at Chi and HandPao. If it doesn't, an omitted field won't round-trip, and that is a separate problem. Unknown wire numbers keep throwing after the rename, and that stays as it is.

Other code needs changes too. Anything else that names the old XTPHZ members will stop compiling and has to be moved to the new names, including game logic and UI mappings. The PHZ, LHQ and XXGHZ serializers are being renamed in the same way. The PHZ and LHQ `using` lines move to `using static`, and in the LHQ and XXGHZ serializers `gameResultType` moves to Normal, Huangzhuang and JieSan. I should probably check that nothing here depends on the old XTPHZ names through those imports.

A test should pin the mapping at the byte level. Serialising a word with type Bi should produce field 2 carrying 7. Chi should produce no field 2 at all. HandPao should produce no field 4, and PengPao should produce 2. Every member of both enums should round-trip through the message and through the standalone enum readers. Feeding wire number 8 for the type, or 3 for the pao type, should still throw.